When legislation is exported to a zip and imported again, the last field in the export loses its section and subsection. With only one field, that field comes back without them. Every field line should carry its own section and subsection, zero-padded as elsewhere, including the final one, so a round trip keeps them. A document text in one language should also not spill over into the next legislation or field when that one has no document in that language.

In the export loop for fields, a field's line is written when the next row has a different field, and the last row gets its own line inside the `f.Equals(lastField)` branch. Section and subsection are filled from the current row only after that branch. So the line for the last row uses whatever `section` and `subsection` held before. That is an empty string just after a flush, or the previous row's values. The comment there claims the next flushed line carries the last row's values, but the final line is never flushed again. The fix is to compute `section` and `subsection` from `f` right after the flush and before the last-row check. Earlier lines still get the right values, and the last one gets its own. I am not adding a separate assignment only for the last row, because two copies of the padding logic would drift apart.

While checking the flush points, I also see that the names are reset but the documents are not. `engDoc` and `tranDoc` carry over, both for legislations and for fields. A legislation or field without a document in one language then exports the previous one's text. Both flush points should clear the documents together with the names. `sysId` is overwritten by each row anyway.

The test imports a zip with one legislation and one field, with section 3 and subsection 4. It exports through the form's save dialog and reads the line holding the field's description back out of the exported Legislation.txt. It then asserts that the line contains tab, 03, tab, 04, tab. A single field makes the last-row path the only path, which is exactly the case that currently yields empty values.